The store order list, and the similar listing that uses the same filter, hides a done or expired order for callers from app 2 or app 3. Only the newer apps (22 and 23), or calls with no client information, are meant to skip those orders. Today app 2 and app 3 lose orders they should see because the app check matches more than it should. The wanted outcome is that app 2 and app 3 see such an order again, while app 22 still has it skipped.

In both order-list loops the code decides whether to skip an order with `Client.IsEmpty() || "22,23".Contains(Client.AppId)`. The skip happens in two places: when `CheckCountdown_20210521` returns `Mark == 1` for a paid, open order, and in the `else` branch for orders that are not in the payable/open state. The trouble is that `Contains` on a string is a substring test. An AppId of "2" or "3" is found inside "22,23", and so is a fragment like ",". Apps 2 and 3 end up treated as the new apps, so their closed or done orders disappear.

The fix is to test membership against the separate ids and not against the raw text. The smallest change that keeps the literal in place is `"22,23".Split(',').Contains(Client.AppId)`, which uses LINQ's `Contains` on the resulting array and so compares whole strings exactly. I could pull the ids out into a shared set, but each of the four sites uses the same inline literal, and making the same edit at each one keeps the change narrow. All four sites need it: two in each of the two list methods. Missing one would leave that list inconsistent with the others. The `Client.IsEmpty()` branch stays as it is, so callers with no client keep the skip. I should still check whether other services use the same substring pattern.

For the test, the harness's `Post` helper needs to accept an appId, defaulting to "21" so existing tests are unaffected. The new test adds one order with `OrderState = 3`, which falls into the else branch. It then asserts that `GetStoreOrderList` returns exactly that order for appId "2" and for "3", and returns nothing for "22".